Exporting custom language texts and importing that same export back does not restore them. Clearing the last custom text also does not stick. Exported translations should round-trip through import, and clearing a custom text should bring back the default, so customised wording can be moved between installs.

Import parses the incoming JSON as IEnumerable<KeyValuePair<string, string>>. Export probably writes the custom texts as a plain JSON object keyed by text key. That shape does not bind to a sequence of key/value pairs, so the count check fails or sees nothing and UpdateCustLang is never reached. I will parse it as Dictionary<string, string>, which matches that object shape, rather than change the export format, because files users have already exported should keep working. The rest of Import, the null and Count checks and the call to UpdateCustLang(dic), can stay as they are.

The second problem is in how the resx file is saved. When nothing is left to write, the existing file stays on disk, so old custom texts come back. I will delete the file when the dictionary is non-null but empty. A test should set a key, export, clear the key, check that Trans falls back to the default, import, check the text is back, and then clear it again.